Damage sources that the host spawns (fire traps, spinner blades, tower blast areas) are built as Bullet-style objects, so incoming hits can knock them out or set them off. They should ignore damage entirely and keep working as placed hazards. That keeps their behaviour predictable.

Today each of these builders adds a Bullet (or a FireTrap or DamageOverTime component) and sets explosionOnDamage to false. In Bullet, the branch that runs once _hp is clamped to 0 now calls Explode() when explosionOnDamage is false. That is the reverse of what these builders assume, so after that edit the flag no longer keeps them from exploding. I won't rely on the flag here, and that inverted check still needs a look of its own. What I actually want is for these objects not to take damage at all. So I mark each one through its "_invulunerable" field, set with Scenes.Set. That is probably a reflective setter for a non-public field, so the odd spelling has to match the field name exactly.

The same swap belongs in the other Host builder that creates a trigger-sphere Bullet. A test should hit a fire trap, a spinner and a tower blast area with enough damage to take any normal bullet to zero. Each one should stay alive, not explode, and still deal its own damage.